A Solid that has been saved cannot be loaded back. Its reader expects each corner on a single line holding x, y and z together, with fixed extra lines around them. The save routine writes a different layout: for each corner, one line to skip and then separate "x value", "y value" and "z value" lines. As a result, loading a saved Solid either fails or reads the wrong lines. I want Solid to read exactly what Save writes, so that saving and reloading gives back the same four corners, color and layer, and the next item in the file still reads correctly.

Right now the reader takes the layer from the second word of the first line and skips one line. It then reads four lines and takes parts[1], parts[2] and parts[3] from each as one corner's x, y and z. After that it skips one line and reads the color from the next. That is eight lines in total. Against the layout Save writes, the line after the skip is a single "x value" line. So parts[2] probably does not exist and the read throws. Even if it did not throw, every later line would be out of step. The cause is simply that the reader and the writer disagree on the layout.

I will make the reader follow the writer. After the layer line, each of the four corners gets one skipped line followed by three lines, and each coordinate is the second word of its own line. The color line stays as it is, so the Solid is now eighteen lines long. I could change Save to write the packed one-line form instead. But Save's layout is what existing files already contain, and the Circle reader is being aligned to its own Save layout in the same way. So adjusting the reader is the consistent choice. The layer lookup through Tables.GetLayerbyName and the Solid constructor call do not change. Number parsing still uses plain double.Parse with the current culture. I am leaving that as it is, but it is worth a look if files move between machines.

A test should save a Solid with four distinct corners, a non-default color and a named layer, then read it back. It should check all twelve coordinates, the color and the layer. It should also write a second item right after the Solid and read it successfully, which proves the reader stops on exactly the right line.